Device search only works where the limited broadcast address reaches the LARA units. Both the search datagram and the test packet always go to 255.255.255.255 on port 61695, so on networks that drop or do not route that broadcast, no devices are found. The address the search uses should be configurable, for example a subnet's directed broadcast or a single unit, and keep today's broadcast as the default. Also, choosing a language in the language box shows the other language, because its items do not match the text tables.

Right now the search method sends a two-byte datagram, and SendBroadcastTestPacket sends an 11-byte coded packet, both through client_ref to IPAddress.Broadcast on port 61695. I want both to read the target from an application-scoped setting whose default value is "255.255.255.255", so nothing changes unless someone edits the config. I prefer a setting over a new text box in the main window or working out subnet broadcasts from the local interfaces. It is the smallest change, and it does not guess at network layout. The address is parsed with IPAddress.Parse on every send, so a malformed value will throw there. That is worth a look, because the search call itself is outside its try block. The socket's broadcast option and the receive path should still work with a unicast or directed target, but I will confirm that.

The language handler sets CZECH for index 0 and ENGLISH for index 1. The language tables now use index 0 for English and index 1 for Czech, and LANG is an instance with those byte values. Form3 indexes its texts with the value it gets from form1.GetLanguate(). So the selected index has to map to the same table index, which means swapping the two branches. Any other index still falls back to Czech.

Tests should check three things. The default setting gives a 255.255.255.255 endpoint. A custom address is used by both the search send and the test-packet send. Index 0 yields ENGLISH (0) and index 1 yields CZECH (1).